The search address screen converts dp values to pixels through an extension-style call on integers, while the project is moving to a single shared helper for density conversion. This screen should use that shared helper for its tile size, tile margins, tile height and the header divider's scroll threshold. The layout must stay exactly as it is now: two tiles per row, the same spacing, and the divider appearing at the same scroll point.

The fragment works out `_itemSize` in OnViewCreated. It takes the display width, subtracts the converted value of `SideMargins * 2 + Spacing`, and halves the result. It also sizes each FlexboxLayout tile with `DefaultItemHeight`. Each tile gets a top margin of `Spacing` and a right margin of `Spacing - 1`, and the comment says that one-dp shortfall is what keeps two tiles on a row. In the scroll listener, `headerDivider.Alpha` is set to 1 once `ScrollY` passes `ScrollDistance` converted with the scroll view's own Context. Every one of these conversions currently calls `.DpToPx` with a Context on an int expression. I want them all to call the static `DensityHelper.DpToPx(value, context)`. That helper probably already exists or is being added elsewhere, and this needs checking.

The main risk is getting the argument grouping wrong. The whole sum `SideMargins * 2 + Spacing` has to be passed in before the subtraction. `Spacing - 1` has to be subtracted in dp and then converted; converting `Spacing` and then subtracting one pixel gives a different margin. The `(int)` cast and the `/ 2` must still apply to the full difference. The scroll listener has to keep passing `searchStaticContentScrollView.Context`, not the fragment's Context. Other callers of the extension in the project probably need the same switch, and that needs a look. A test should confirm two things. At 1080px wide and density 3, a tile still comes out at 480px. The right margin must be 7dp, which is 21px at density 3, and that conversion should be the helper's.